The main window's smoke test hardly checks the main menu. It only asserts that the menu strip has at least five items, and it finds the user-level combo box anywhere in the menu's item tree. A menu entry that shows its designer name instead of a caption would pass, and so would a command with no Click handler. The test should pin the exact top-level menu captions, in order. It should find the user-level box on the standard tool bar, where it belongs. It should also catch menu items with placeholder text or with commands that do nothing when clicked.

Today the test opens the form, checks the dockable pane titles, and then asserts only that MainMenuStrip.Items.Count is at least five. It picks the UserLevel_toolStripComboBox out of all menu items with First. That passes whether the menus are labelled properly or not, and wherever in the main menu's item tree the box is. The other menu tests now drive the form through its real menu items by field name, with a helper that opens the owning drop-downs and answers the dialogs. So the menu's structure becomes something worth asserting directly.

First I replace the count with an exact, ordered list of top-level captions: Datei, Bearbeiten, Ansicht, Project, Actual device, Extras, Windows, Hilfe. The mix of German and English is what the menu actually shows, and pinning it catches reordering and renaming. Next I look the level box up on the ToolStrip named toolStrip_Standard and use Single instead of First, so a duplicate box fails too. The Observer/NoOne checks and the five-entry index check stay as they are.

Then I walk every item of the main menu recursively. Each item's Text must differ from its Name, which catches entries still carrying a designer placeholder. Every ToolStripMenuItem that is a leaf, meaning it has no drop-down items, must have a Click subscriber. WinForms exposes no public way to ask that, so I read the static key for the click event from ToolStripItem by reflection. Its field name differs between framework versions, so I accept either ClickEvent or EventClick and require exactly one match. I then index the protected Component.Events list with that key.

A few leaves are legitimately handler-less. horizontalToolStripMenuItem and verticalToolStripMenuItem probably act as labels for the frame-size entries. _ProjectUserLevel is filled when the Project menu opens, so it has no drop-down items while the test walks it. I exclude those three by name and explain why in a comment. Separators are not ToolStripMenuItems, so they skip the handler check. They still must not have Text equal to Name, which should hold since separators normally carry empty text; that is worth a look if the test trips. The assertion message is the item's name, so a failure points straight at the offending entry.